The order service no longer builds against the current shared logging library. Its catch-and-log helper calls still ask for the all-caps error level, which the library's log level enum no longer has under that name. The other services are being moved to the new level names at the same time. The order service should compile again and keep logging the errors it swallows at error severity. This covers timer shutdown, worker-thread teardown, settings load and save, restart and per-shop work. Nothing else about its behaviour should change.

Throughout this service, cleanup and best-effort work goes through ExceptionUtils.DoCatched with false as the second argument and a log level as the third. That includes stopping, closing and disposing each timer, clearing the timer list, and nulling out thread fields such as threadLicenceCheck, threadModifyWorker, threadOrderGet and threadRestartApplication. It also covers loading appSettings, saving the ProcessUtils settings, creating the restart batch, setting the stop flag, calling core.OnStop(), and running onShop for each shop on its own thread. Every one of these calls passes Log.LogLevel.ERROR. The service depends on that enum member existing.

The cause is outside this file. The shared Log.LogLevel enum has moved to new member names. The sibling services show this. The core service goes from Fatal to Wtf and the resources service goes from Debug to Verbose. The JTL code goes through similar renames for Geschlecht and Waehrung. For this file, the member that used to be ERROR is now spelled Error. Until the call sites follow, the service does not compile.

I could add an alias named ERROR back into the library enum, or put a local constant in this project that maps the old name to the new one. I am not doing either. The other services are being updated to the new names directly, so an alias would keep two spellings of the same level in the library. It would also leave this project as the odd one out. A local shim would hide the rename. So I change each call site to Log.LogLevel.Error, and the only thing I touch is the level argument. The delegate bodies, the false flag and the surrounding try/catch structure all stay exactly as they are.

The main edge case is severity. This is a rename, not a re-grading, so every call must keep error severity. I must not copy what the sibling services picked. The core service logs these same patterns at Wtf and the resources service at Verbose, because they started at Fatal and Debug. Copying either would change what operators see from this service. The call that wraps the batch creation passes a method group via new Action(...) rather than an inline delegate, so it is easy to miss in a search. It needs the same update. The same goes for the deeply nested SaveSettings calls inside the ProcessUtils handling and the DoCatched call inside the per-shop thread.

Beyond this file, I still need to search the rest of the order service project for any remaining ERROR references, including direct Log calls that take a level. I also need to look for other renamed members such as Debug or Fatal, and for the Geschlecht and Waehrung names if the project uses them. This change fixes only this file, so a build of the whole project is the real check.

For tests, the first thing to confirm is that the project builds against the current library. Beyond that, a useful check is to make one of the wrapped actions throw. Stubbing a timer whose Stop throws would do. The check should confirm two things: the exception is logged at Error level, and it is not rethrown. The check should also confirm that Close and Dispose still run on that timer, and that teardown still reaches the thread fields and clears the timer list.